In level 46, a flower swipe sometimes fires when it shouldn't. A plain tap with no drag still runs the move logic. A release also counts as a move when the press happened before it was the player's turn. Only real drags that start while moves are allowed should count.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp, though, checks only hamlezamani at release time. If the turn flag flips to true between press and release, the release uses stale or uninitialised start coordinates and produces a bogus move. A tap with zero movement also goes on into the direction logic. With mxfark equal to zero it probably falls into the non-positive branch, and a direction still gets picked from a non-drag.

I'll add a basildi field, set in OnMouseDown to whatever hamlezamani was at press time. OnMouseUp then requires both flags, so a press made outside the turn can't finish as a move. I'll also return early when both deltas are exactly zero. I'm not adding a minimum-distance threshold, because that would change how swipes feel. A test should check that a tap does nothing, and that a press before the turn opens followed by a release after it does nothing.